The fight-power bonus from a property entry is wrong. Instead of summing the entry's two fight-power bonuses, the code counts the first one twice and never uses the second. Tanks therefore show and use an incorrect fight power whenever the two bonuses differ.

In this block each property entry `tPro` updates two property slots through `UpdateDataPro`, one for `m_Pro1ID` and one for `m_Pro2ID`. It then adds to `m_OtherValues[DataTankInfo.ADDFIGHTPOWER][1]` a value in 1/10000 units. That expression uses `tPro.m_AddFightPower0` twice, and the comment above it even says so. The two applied properties clearly pair with the two fight-power fields, so the second term should be `m_AddFightPower1`. As written, the total is right only by chance when both fields are equal.

I swap the second term for `m_AddFightPower1` and update the comment to match. The scaling by 10000.0f and the cast to int stay as they are, so the units are unchanged. Another option would be to drop the duplicate term and keep only `m_AddFightPower0`. I reject it because that would still ignore the second slot's bonus. A test should use an entry where `m_AddFightPower0` and `m_AddFightPower1` differ and check that the accumulated value equals their sum times 10000, truncated to int.